Guns fire at the wrong speed. The shop presents a gun's fire rate as the time between shots, where a smaller number means a faster gun, but the firing code reads that value as shots per second. So faster-looking guns actually fire slower. The firing interval should match what the shop shows.

FiringComp.Init currently takes fireRate as shots per second and sets fireInterval to 1f / fireRate, so a shot leaves every 1/fireRate seconds while the trigger is held and the trap door is open. The shop treats the same number as the time between shots, where a smaller value means a faster gun. The two readings are inverted relative to each other, so a gun the shop ranks as faster actually fires more slowly. I'll make the component follow the shop: fireInterval becomes fireRate directly, and I'll rewrite the class summary and the comment in Init to say fireRate is seconds between shots.

I could instead invert the value in the shop display. But the stored data already means "interval" to whoever set it, so flipping it where it is consumed is less disruptive. Still, the gun data probably needs a look so each value is a sensible interval. A zero value now means no delay between shots instead of an infinite interval, so that edge case should be checked too. A test should pin that Init(0.5f, n) spaces shots 0.5 seconds apart.